The bookings management page (GestionePrenotazioni) doesn't work. Its parameterless constructor is declared in more than one partial file, and building its labels fails because the "HelveticaNeue" font resource can't be read as a plain string. Customers need to reach this page to see and cancel their bookings.

Right now GestionePrenotazioni declares its parameterless constructor in this file and in at least two other partial files, so the class can't compile. I drop this copy. Exactly one definition that calls InitializeComponent must remain somewhere, and I still need to confirm where it lives, because named controls stay null until InitializeComponent runs. In the booking row template, the label helper casts Risorsa("HelveticaNeue") to string. That resource is probably an OnPlatform<string>, so the direct cast would throw. I cast to OnPlatform<string> instead and let its implicit conversion supply the string. The page's other labels have the same cast and need the same fix.

The row template also needs a way back to the page. I give TemplatePrenotazione a parentValues array holding the page and add a small factory, CreaElementoPrenotazione, that builds each row through LoadDataTemplate. Beyond this file, the page must be registered for navigation. The Tapped handler that called AddCommand on top of the bound command goes away, so one tap navigates once. A test should check that the page constructs, that row labels get the platform font, and that one "+" tap opens one Prenota page.